RestoreAudioConfiguration reports success whenever the device sends back any payload at all, even a non-empty one. The anti-passback and barcode restores treat only an empty reply as success. Audio restore should follow the same rule, so callers can trust the result consistently.

RestoreAudioConfiguration builds a restore packet with an empty body and sends it. It then returns true if the received packet is non-null and its Payload is non-null. Its own summary says this is on purpose, unlike the anti-passback and barcode restores. So a device that answers with data, which probably signals an error or an unexpected reply, is still counted as a successful restore. I want the same test the doc says the other restores use: a non-null packet whose payload length is zero. The summary comment needs rewriting too, so it says the three now agree instead of pointing out a difference.

One edge case: if a packet comes back with a null Payload, reading Length throws a NullReferenceException where the old code returned false. I should check whether DataPacket can ever hold a null payload and how the sibling restores handle that. Tests should pin three cases: an empty payload returns true, a non-empty payload returns false, and a null packet returns false.